When a layer file is opened from the command line, the new layer is put straight onto the map rather than joined to the program the way a menu import is. That leaves the features layer without its controller, which the exports depend on. Command-line opens should behave like menu imports.

Today the command-line open path adds each opened layer with map.Add. The menu import probably goes through the controller, so layers it creates get their Controller set, while command-line layers are left without it. Exports read the layer's controller, so they likely misbehave on layers opened this way. Rather than setting the controller on each layer by hand, I'll run the same AddLayers command the import uses, passing false, through controller.Execute. That keeps one path for joining layers and avoids a second hookup to maintain. I should check whether the plugin's zoom-to-extent step after it still reads the same state.

The command-line test should assert that the single FeaturesLayer's Controller is the same object as form.Controller. Separately, the ribbon-toolbar test seems to depend on FeatureLayerToolbarControl being fresh. It keeps its instance in a static s_control, made once a process like the main window, and an earlier test's window disposes it. So that test should clear s_control by reflection before it creates the main window, so it doesn't depend on test order.